The recommendations screen no longer compiles once the app moves to the newer Caliburn.Micro, whose screen and conductor lifecycle is asynchronous. The old synchronous activation and deactivation overrides, the synchronous event publish and the synchronous item activation are gone from that version. Both ServiceStack and Caliburn.Micro also define ILog and LogManager, so those names become ambiguous. The screen must build against the new version and behave as it does today: it shows the list on activation, honours the bypass flag, and returns to the list with the saved window state restored when a recommendation closes.

Right now the conductor overrides OnActivate to clear ActiveItem. If ByPass is set, it resets the flag and stops there. Otherwise it calls MoveToFirstPage. DeactivateItem clears ActiveItem and publishes BackToOriginWindowState through the event aggregator. The method that builds a RecommendationViewModel opens it with ActivateItem. None of these hooks exist in the newer Caliburn.Micro. Its lifecycle runs through OnActivatedAsync and DeactivateItemAsync, which take a CancellationToken and return a Task. Both libraries also export ILog and LogManager, and that is why the logging references break.

I am keeping the change narrow. OnActivatedAsync keeps the same body. The bypass branch and the normal path each return a completed task, so the early exit still skips MoveToFirstPage and still resets ByPass. DeactivateItemAsync still does not call the base implementation, as today, and it returns the publish task. I pick PublishOnUIThreadAsync because the old Publish probably marshalled to the UI thread by default, and the window-state restore touches UI. The item-opening method stays void, so ActivateItemAsync runs without being awaited. Making it async would spread through its callers. I point ILog and LogManager at ServiceStack.Logging explicitly, so the existing logger declarations compile without edits.

The sibling conductors for lessons, request support and tickets need the same treatment, and any other screens overriding these hooks probably do too. Tests should pin down three things. Activating with ByPass true clears the flag and leaves the page unchanged. Activating with ByPass false moves to the first page with no active item. Deactivating a recommendation clears ActiveItem and publishes exactly one BackToOriginWindowState.